Several UI test fixtures each declare their own copy of the same two helpers: one that reads the player the client holds, and one that reads the common dialog's body text. We want one shared definition for all test fixtures so the copies cannot drift apart.

This fixture declares a protected static Player property that reads Singleton<GlobalDataManager>.I.m_Player. It also declares an instance DialogText() that finds the UILabel at "UI_Dialog(Clone)/Anchor/Label Body" and returns null when that label is missing. The gacha, town-button, battle-flow, first-run and serial-code tests repeat the same code, some as private, some as protected and some as protected static. The common base class already holds Find and the shared click constants, so it is the right place for these. There I make DialogText static, because it only calls Find, which BattleFlowTest already uses from a static method. Then every duplicate in the fixtures gets deleted.

I keep the label path and the null return exactly as they are, so callers see no change in behaviour. One thing still needs a check: a derived class that keeps its own Player or DialogText would hide the base member with a compiler warning. The existing tests that read dialogs and player state should still pass unchanged.